Many of the special-check routines work out a patient's age in the same way. Each one walks the visit table for the entry whose spec sequence number matches the current task. It copies that visit's diagnosis start date and resident number, then passes both to the age function. This block is repeated almost word for word, and its variable names differ and sometimes mislead (one is called "birth day" but holds the diagnosis date). I want each check to get the age for a task in one call, with the same result in every check. Later fixes to the lookup should then happen in one place.

Right now each age-based check keeps two local strings for a date and an ID. Whenever the spec sequence number changes, it loops over s_Mynae for up to nSujinCnt entries. It compares the first 5 characters of cSpecSeqNo and copies 8 characters of cDiagFrDt and 13 of cPatJuminNo from the first entry that matches, then breaks. The pair then goes to tr_Expert_gc_get_age. The two routines in this file do exactly this, one for the expert week check that sets nWon_Code and one that sets age next to a sunhaeng lookup whose result is thrown away. Sibling files do the same with names like _sFrDt/_sPID, cDiagDt/cJuminNo and Birth/Pat_Regno. The logic is identical but was copied by hand each time.

I want an overload of tr_Expert_gc_get_age that takes the S_TASK and does the s_Mynae lookup itself. It should then defer to the existing date-and-ID version. Callers become one line, and their local date/ID variables go away. I could instead add a helper that returns the date and ID pair and keep the two-argument call at every site. But no caller uses the date or ID for anything other than the age, so hiding them behind the task-based call is simpler. I still need to check whether anything else calls the string-based form. If nothing does, it could become private to the new path, but I'll keep it for now.

Edge cases need care. Most sites reset both strings to empty before the loop, so a task with no matching visit gets the age computed from empty inputs. The new overload must start from empty strings too, and must keep the first-match-wins break. One site in another file, the daily-dose check, does not reset its strings before searching. There a missed match would silently reuse the previous sequence's date and ID. Moving to the shared call changes that site to the empty-input behaviour. I think that is the correct behaviour, but it is a real change and should be noted. The 5/8/13 copy lengths must stay exactly the same.

Every check that repeats this block has to change to the new call: the two in this file, the ones shown in sibling files, and probably others in the same namespace that I should search for. Tests should pin down a few cases. A task whose sequence number matches a visit gives the same age as before. A task with no match gives the same result as calling the old function with two empty strings. When several visits share a sequence number, the first one is used. The daily-dose check should also be tested across two sequence numbers where the second has no visit, to record its new behaviour.